The music settings widget hardcodes raw numbers for key codes, the device type and the game state it returns to. These numbers duplicate values defined elsewhere and can silently drift. It should refer to the shared definitions so its behaviour stays consistent with the rest of the UI.

Today musicWidgetCS declares KEY_UP, KEY_DOWN, KEY_ENTER and KEY_ESCAPE as literal 1, 2, 16 and 64. Start compares game_device against a bare 1, commented as PC, and setOkButt calls SwitchState(2). Nothing explains these numbers. If the input bitmask or the state numbering changes in one place, this widget keeps the old values and breaks without any error. The other widgets, such as the map, pause and skill button, have the same problem, so I am fixing them together.

I am pointing each constant at the owning definition: InputManager for the keys, GameState for the menu state, and the device identifier on UtilsShare. I am keeping the local KEY_* aliases so the key-handling code needs no edits. The aliases stay const, so the referenced members must be compile-time constants. I still need to confirm that each named value equals the literal it replaces, especially that the device identifier really means the 1 that Start tests for. Otherwise the default focus in music_cout would flip. A check should confirm that Up, Down, Enter and Escape still navigate correctly and that OK returns to the game menu.